When the reference client file lists come from the update server's torrents, they ignore the client's app type, which the direct download does not. For an "sd" client the list still expects HD packages. For a "sandbox" client it expects .pkg files outside the sandbox set. The integrity check then compares an installed client against the wrong reference and reports missing or extra files. The torrent path should apply the same app-type rules as the direct download. Sandbox tanks clients should get a correct reference list.

Today DownloadTorrentEtalonClientDataForClientEVRETIA builds _etalonFileInfos from the torrent's client files. It drops restricted entries and entries that also appear in _etalonLocalesFileInfos, and that is all. It returns false only on cancellation, a missing _etalonClientInfo, or a torrent that can't be used, and in those cases the direct download runs instead. The direct download filters by AppType and the torrent path does not. So an "sd" install gets a reference that includes _hd.pkg, _hd-part1.pkg and _hd-part2.pkg files, and a "sandbox" install gets every .pkg file. The app type now reaches the client info from app_type.xml through ReadLauncherCfg, so I can use it here.

I'll apply the same rules right after _etalonFileInfos is built. For "sd" I remove any path that contains those three HD suffixes, compared in lower case. For "sandbox" I remove .pkg files that don't match an entry in _sandboxFiles, by case-insensitive substring, as I understand the direct path does. One catch: for World of Tanks, _sandboxFiles is filled only by the direct download. On the torrent path that list is probably empty there, and the filter would strip every package. So for a sandbox tanks client I return false at the top and let the direct download run. I prefer that to copying the sandbox-list loading into this method. Sandbox clients of other games keep the torrent path, and I still need to check that _sandboxFiles is populated for them before the filter runs.

A test should pin down four cases. An "sd" torrent list loses exactly its HD packages. A sandbox list keeps non-.pkg files and only the listed .pkg files. A sandbox tanks client makes the method return false. A null AppType leaves the list unchanged.